The ribbon service no longer builds against the current shared model and control libraries. The plugin type, the equipment entry-point type and the workspace type enums have renamed members. Some Actipro namespaces the ribbon code imports now clash with WPF types or no longer supply the helpers it relies on. The ribbon needs to compile again and behave as before. The user-equipment gallery should fill with equipment plugins at startup and as plugins come and go. Workspace-dependent definitions should fall back to the standard network workspace. Unit-label symbols in ribbon panels should still be cleared.

Today RibbonService leans on several enum names that have moved. At construction it fills the user-equipment gallery from `_pluginService.GetPlugins(PluginType.SurfaceEquipment)`. Pluginservice_PluginsCollectionChanged filters added and removed plugins on the same member. Tooltip building and removal both keep only entry points whose `EntryPointType` is `UserEquipmentEntryPointType.SurfaceEquipment`. The three workspace topic handlers fall back to `WorkspaceType.PipelineAndEquipment` when `e.Data` is not a WorkspaceType. Those members are now `PluginType.UserEquipment`, `UserEquipmentEntryPointType.Surface` and `WorkspaceType.Network`. So the file stops compiling, and so do ElementDefinition, which excluded `WorkspaceType.All`, now `Unknown`, and a few sibling UI files.

The fix I want is a straight rename, with no change in meaning. The gallery should still show the same kind of plugin, and the surface entry points should still be the ones listed in tooltips and dropped from `_userEquipmentLookup` on removal. The fallback should still be the default network-style workspace. I could map the old names through a compatibility layer or cast from integers. That would hide the rename and break quietly if the enum order changes, so I'll reference the new members directly. All five call sites that filter plugins or entry points must agree. If the add path used the new filter and the remove path kept an old one, gallery items would leak and never be removed. The same holds for the three workspace fallbacks. They should stay identical so the ribbon doesn't land on a different workspace depending on which topic fired first.

The other break is in the imports. `ActiproSoftware.Windows.KeyboardNavigation` was brought in only for the `item.FindChildren<LabledUnitTextControl>()` extension. I'd rather not depend on that namespace for a plain visual-tree walk. So I'll drop the using and call `Utilities.GetVisualChildren<LabledUnitTextControl>(item)`. I still need to confirm that helper searches descendants to the same depth as FindChildren and returns an enumerable of the typed controls. Otherwise the `DisplaySymbol` reset would miss nested controls. Separately, `Grid` is now ambiguous between WPF's Grid and a type from one of the Actipro namespaces. Like the existing `Tab` alias, I'll add a `using Grid = System.Windows.Controls.Grid;` alias inside the namespace. The tab automation peer file gets the same alias. The alias is less invasive than fully qualifying every Grid use in this large file.

The edge cases are mostly about filters and fallbacks. In the collection-changed handler, the null checks on NewItems and OldItems stay. The `item is Plugin` filter still runs before the type check, so non-plugin items are ignored as before. A plugin of the right type with no surface entry points simply adds nothing to the gallery. When the message carries no WorkspaceType, for example a null `e.Data`, the ternary still yields the fallback rather than throwing.

Other files in the solution need the same treatment. ElementDefinition builds its list of concrete workspace types, and its comments should name `Unknown` so the SupportsAllWorkspaceTypes reasoning still reads right. Unused Actipro usings in other UI files should go where they now cause ambiguity. NavigatorNodeAutoScrollBehavior needs `System.Windows.Controls.TreeView` spelled out. The chart code should call ChartExtension.SetMarkStyle statically, since it no longer imports `ActiproSoftware.Windows.Extensions`. Other uses of the renamed enum members in files I haven't touched probably also need a look.

Tests should pin down the following. Constructing the service with a plugin service that returns user-equipment plugins puts their surface entry points in the gallery. Adding and then removing such a plugin leaves `_userEquipmentLookup` empty. A plugin of another type is ignored on both paths. Publishing WorkspaceRootReady, WorkspaceTypeChanged or WorkspaceOpening without a WorkspaceType payload applies the Network definitions. Clearing unit symbols still nulls `DisplaySymbol` on nested LabledUnitTextControl instances.